In the debug menu, several buttons act on the wrong target. In the battle buff tool, the player and enemy buttons show the right name and number, but clicking one applies or clears buffs on some other index, often one past the last. In the party editor, picking a slot records the wrong slot index. Picking a character, or the release entry, enters or checks the wrong character. Each button should act on exactly the player, enemy, slot or character its label shows, so the debug tools can be trusted when setting up a battle or a party.

The battle buff section draws player and enemy buttons two to a row. An index i is declared outside the row scope and is incremented inside the inner j loop. Each button's label is built from i at draw time, so it is correct. The click callback, though, calls scene.GetPlayerData(i) or scene.GetEnemyData(i) and captures that same shared i. By the time any callback runs, drawing has finished and i holds its final value, probably battle_scene_player_count or battle_scene_enemy_count. So a click lands on an index past the end, or on the wrong unit. The party editor has the same fault twice. The slot callback writes m_party_select_index = i, and the character-list callback uses i for Chara_CheckActive, Party_CheckEntryChara and Party_Entry. Both read the loop variable after the loop has moved on. chara_id in the slot code is already a fresh per-iteration local, which is why that part behaves.

The root cause is that a C# lambda captures the variable, not its value. A for-loop index, or a counter declared outside the loop, is one variable shared by every closure made in that loop. These callbacks probably run later, not during drawing; a pad press apparently runs them in the next Update. So they all see the last value.

The fix I want is to copy i into a local declared inside the iteration, right before each UseButton, and use only that copy in the callback. Each closure then holds its own value. Elsewhere in the debug code there is another pattern: a callback sets a shared work variable, and the code after the scope applies it. I won't use that here. It depends on the callback running inside the same draw pass, which a deferred pad press breaks. It would also need extra state for what is a per-button action. The labels keep using i directly, because they are evaluated immediately and are already right.

There are edge cases to watch. The character list includes an entry for i == -1, meaning release. The copy must keep that value, so that the -1 check still calls Party_Release and skips the Chara_CheckActive test. In the buff rows, i is incremented after UseButton, so the copy has to be taken before that increment. The slot-selection copy sits next to chara_id at the top of each loop iteration, so it is captured per slot. The same capture mistake probably exists in the other debug pages as well: item release, gold and play-time steps, and quest flags. Those need the same per-iteration copy.

A test should pin down several things. Clicking the first and last player buttons buffs, or with kind None clears, exactly those players. The same holds for the first and last enemy. No click reaches an index equal to the count. Choosing a party slot sets m_party_select_index to that slot. Choosing a character enters, or swaps, that character. The release entry frees the selected slot.